The picture box control exposes gradient, border, rotation and reflection properties, but setting them changes nothing on screen. The control shows only the plain image. A freshly dropped instance also lacks sensible starting colours, gradient angle, alpha, border thickness and margins. I want the control to paint its gradient background, its border band and frame, and the image centred, rotated and optionally mirrored, all driven by the existing properties and repainting on resize. The reflected image should also draw without a needlessly heavy pixel format, since it is rebuilt on every paint.

Right now the class has the parts but never puts them together. UpdateColors builds the border brushes BC and BC1 from C3 and C4 and feeds the colour blend, and Reflectionimg builds a mirrored, fading copy of a picture. Nothing draws with them, so the base control paints the image unchanged and ignores BGStyle, Borderpaint, Bordervalue, margins, _BackgroundImageRF and _ImageReflection. The fields also start empty. X and BR are probably Nothing until something assigns them, so an early call to UpdateColors would likely fail. The fix therefore needs a constructor as well as a paint override. The constructor turns on DoubleBuffered and ResizeRedraw and sets default colours, a 90 degree angle, full alpha, a thickness of 1, 4 pixel margins, and a four-stop blend. It also creates a placeholder brush before calling UpdateColors.

In OnPaint I take ClientRectangle as R1. When the style is Brush, I rebuild the gradient brush over R1, refresh the blend, apply _LinearGradientAlpha to each blend colour, and fill. A LinearGradientBrush cannot take an empty rectangle, so I skip the fill when the width or height is zero. This matters while a form is minimised or laid out. When BorderSet is true, I work out the inner rectangle from margins. If Borderfill is Yes, I fill the region of R1 minus that rectangle with BC1, and then frame the rectangle with BC at Bordervalue, but only when the thickness is above zero.

I draw the image myself instead of letting the base do it, because the base would draw it unrotated and unreflected in the wrong place. So this override does not call MyBase.OnPaint. I clone MyBase.Image before RotateFlip so the assigned image is never changed, reflect it against BackColor when _ImageReflection is set, and centre it using integer division. While I'm in Reflectionimg, I'm switching its bitmap to Format32bppPArgb. Premultiplied alpha is what keeps the fade edges clean, and as far as I know the 64-bit format costs GDI+ a conversion every time it draws, which matters now that this runs on each paint. The sibling controls get their own constructors and paint overrides, and the ones with a Reflectionimg get the same pixel-format change, so they stay consistent.

A test should render the control into a bitmap and check several things. The gradient colours should appear when the style is Brush and be absent otherwise. The band colour should sit outside the margins when Borderfill is Yes. The image should land centred. After a paint with a rotation set, the original Image must keep its orientation, and painting at zero size must not throw.